When a player picks an event, the event name and the "isStatic" flag are written straight into PlayerPrefs with hard-coded keys and a hand-built "true"/"false" string. Meanwhile, reads and the event id go through PlayerPrefsManager. All event-selection preferences should be stored through the manager so the keys and format live in one place.

PlayerPrefsManager already reads "isStatic" by comparing the stored string to "true", and it reads "eventName" with EventManager.eventName as the default. The only writers are in PapulatingEvents, which calls PlayerPrefs.SetString directly with the same literal keys. There it turns eh.staticClues.ChildrenCount > 0 into "true" or "false" itself. So the string format that the reader depends on is spread across two classes. A typo in either key, or a change such as writing "True", would quietly break the read. I'll add a setter for the event name and a bool setter for the static flag next to their getters. The bool setter writes exactly "true" or "false", so it always matches the getter's check. Then I'll switch PapulatingEvents to use them, the same way it already uses SetUserEventId.

I'll keep the string storage instead of moving to PlayerPrefs.SetInt. Existing saved prefs and the current getter expect strings, so changing the type would need a migration. Callers elsewhere that write these keys directly still need a look. A test should set the flag both ways through SetIsStatic and check that the IsStatic getter matches. It should also round-trip an event name through SetUserEventName and GetUserEventName.